Calls to Instantiate in the game scripts still cast their result to GameObject, either with "as GameObject" or with a "(GameObject)" prefix, even when the argument is already a GameObject. That includes prefabs fetched through Resources.Load<GameObject>, so the casts add nothing. Some calls also spell out UnityEngine.Object or base. where it isn't needed. Please clean these call sites up across the project, including GM_MM's knapsack, shop, gem-weapon and tip creation, so the code reads more simply. Runtime behaviour must stay exactly the same.

In GM_MM, CreateKnapItem, CreateShopItem and CreateGemWeapon load their prefab with Resources.Load<GameObject>, pass it to Instantiate, and then apply "as GameObject". The tip popup that appears when no weapon is equipped does the same. Instantiate has a generic overload that returns the same type as its argument, so the result is already a GameObject and the "as" does nothing. The same pattern shows up in Skill2, Skill5, EnemyBase, AI7, Incubator and other scripts, sometimes as a "(GameObject)" prefix cast.

I'll drop the casts and leave everything else alone. That covers SetParent with false, GetComponent and the tip text. One case needs care. Instantiate with an untyped Resources.Load returns Object, so I can't touch that pattern where the result is assigned to a GameObject variable, since the cast would be needed there. Bomb is fine: its result is thrown away, so I only shorten UnityEngine.Object.Instantiate to Instantiate and base.transform to transform. Inside a MonoBehaviour both resolve to the same members.

The remaining work is to sweep the other scripts for the same casts. For each one I check that the argument's static type really is GameObject: a prefab field, Resources.Load<GameObject>, or an element of the enemyPres collection. If a field is declared as Object or Component, removing the cast would either break the build or change the inferred type of a var. No unit test is needed. What matters is that the project compiles with no type errors, and that spawning UI items, bullets and enemies still parents and initializes them as before.